The CRM services throw CustomerException with bare numeric codes such as 302 and 418. Readers can't tell which error a code means without looking it up, and a mistyped number is easy to miss. Each throw should name its error, and the code the client receives should stay the same.

This method in the CRM namespace rejects a non-positive orgId or an empty posFlowId with CustomerException(302, ""). If any fetched row has FDirectionId of "2", meaning the POS bill was already recalled, it throws CustomerException(418, ""). After that, each failed rule only appends a message, and the exception is raised once. The literals mean nothing to a reader. The same codes appear across many services: 302 for bad parameters, 401, 417 and others. So the fix is to use one shared set of named codes on MessageHelper rather than local constants in each file.

Here I use MessageHelper.ERROR_INVALIDPARAMS for 302 and MessageHelper.ERROR_POSBILLRECALLED for 418. Those constants probably need to be defined, or checked, so that they hold exactly the old values. The empty second argument stays. The other CRM files get the same replacement. A test should confirm that the invalid-parameter case and the recalled-bill case still return codes 302 and 418.